Several spots in the SVG picture maker are hard to read and maintain. The comment where files dropped from Explorer or sent via "Send to" are handled is garbled Japanese that no longer says what the code does. Several local variables have unclear or misspelled names: a loop counter called `sel` that is really a cell index, `ckount`, the anonymous `keys1`/`keys`/`keys2` in the sequence and alias writing code, and `mojisu` for a count of image files. I want these places to read clearly, with behaviour, drawing and saved output exactly as they are now.

Right now, the startup code checks Environment.GetCommandLineArgs() for a file passed in from Explorer or Send to. The comment above that check is garbled and does not read as the sentence it is meant to be: that drag-and-drop from Explorer and Send to is handled here. I fix the wording so it says exactly that. Nothing in the code beneath it changes.

In the routine that draws the face numbers onto each cell, the loop runs from 0 up to MaxIndex. Its counter is named `sel`, but it is never a selection. It goes into index2rec, into svghint.GetHintTable, and it is drawn as a three-digit label in a black outline with white on top. Calling it `index` matches index2rec and says what it is. Before I rename it I need to check the enclosing method for any other local called `index`, because C# rejects a nested local that clashes with an outer one. The helper index2rec is a method, so it does not clash.

In the face-set loading code, `ckount` holds svg.Count and bounds the loop over the faceset array. It is simply misspelled, so it becomes `count`. The same clash check applies there.

The text-writing routine is where the names matter most. The sequential-set block keeps its sorted int keys in `keys1`. The alias block keeps its sorted string keys in `keys`. Each alias key is split on '.' into `keys2`, whose two parts are parsed as the base id and the alias id. Three "keys" names with different meanings, all in one method, are easy to mix up. I rename them to `seqkeys`, `aliaskeys` and `keyparts`. The two blocks sit in separate braces, so I could reuse one name, but distinct names keep them apart when someone reads the whole method. The existing comment about the "base.alias" form and the sakura/kero output stays as it is. The sorting stays the same: Array.Sort on the int keys, and AliasCompareator for the alias strings.

The same cleanup belongs in the other file, which gathers *.bmp and *.png files from a folder. There `mojisu` is the sum of the two arrays' lengths and sizes the combined files array. Its name does not describe a file count, so `filecount` fits better. The early return when the count is zero stays as it is.

All of these are pure renames inside method scope. None of them touches a field, a public member or any serialized text, so I expect nothing else in the project to need a change, apart from confirming it still compiles. A test should pin down that nothing observable moves. Saving a project with both sequential and alias sets should produce byte-identical text before and after, including the ordering of sequence and alias entries. Rendering the index overlay should draw the same "000"-style labels in the same cells. Loading a folder of mixed bmp and png files should still build the same file list, and an empty folder should still return early.